A saved screen-cast connection today keeps only its name, moniker and the live visual. Nothing about the sender is stored: not its network address, not the size or orientation of the picture it sends. Views that draw or lay out the cast screen have nothing to go on when sizing, rotating or fitting the picture, and they cannot tell the user where the sender is. The connection needs to carry what the sender reports about itself, so this information can be shown and used.

The view model in the Fennedor.Reactiv.ViewModels namespace holds ConnectionName and ConnectionMoniker. Both are plain reactive properties raised through RaiseAndSetIfChanged. The class also holds ScreenVisual, which is marked XmlIgnore because it is a live object and cannot be serialized. Nothing here stores the sender's address or the geometry of the picture it sends. Any code that wants to fit or rotate the picture has to work it out elsewhere or go without.

I'll add the same kind of backing-field-plus-property pairs the class already uses. There is a string ConnectionAddress. There are PixelHeight and PixelWidth as ints. There are doubles for PhysicalHeight, PhysicalWidth, ScreenRotation, FrameRotation and FrameAspect. A short summary will say these describe the source picture as its sender reports it. I'll keep them as flat properties rather than grouping them into a nested object. That matches ConnectionName and ConnectionMoniker. Raising through ReactiveUI lets views bind to each one directly.

These properties carry no XmlIgnore, so they will be written along with the name and moniker. That is probably what I want, since the last known geometry comes back on reload. But if any of these values changes often during a session, I need to check whether it should be persisted at all. All of the numeric ones default to zero. Consumers dividing by a zero FrameAspect or a zero pixel dimension must guard against it.

Next, whoever receives the sender's report has to fill these properties in, and I still need to check where that happens. A test should round-trip the object through the XML serializer. It should confirm that the new values survive while ScreenVisual is skipped. It should also check that setting each property raises its change notification.